Several methods in the Luangiaitutru code build a string into a local variable and then only return it. The lookups into the can-chi table also call ToString() on values that are already strings. This happens in the đại vận date helper, the đại vận can-chi selection, and the Hungthan aggregation. The result is correct, but the extra steps add noise and draw analyzer warnings. I want these spots tidied so they read directly, with identical output for every input. Then the real logic in these long branchy methods is easier to follow and review.

The đại vận date helper reads Day, Month and Year from TimeVN into Songaydaivan, Sothangdaivan and Sonamdaivan. It joins them with "/" into a local named Daivan and returns that local. Hungthan works the same way. It concatenates a long chain of star helpers into a local called Hungthan, the same name as the method, and returns it. In the can-chi selection branches, each case steps Sothutucmacanchidaivan forward or back. It wraps the index by 60 when needed and then assigns mangCanChi[Sothutucmacanchidaivan].ToString() to Kiemtra.

None of this is a bug. The temporaries add a name and an extra statement without adding meaning. In Hungthan the local also shadows the method name, which is confusing to read. Since Kiemtra receives the element through ToString() in every branch, the element type is not visible here, but mangCanChi probably holds strings already. That makes .ToString() redundant; it only hides the element type. I'll confirm the declaration is a string array before removing the calls. If it were an object array, dropping ToString would not compile, so the compiler would tell me.

I'll return the expressions directly and drop the ToString calls on the indexed lookups. I considered string.Format or interpolation for the date. That would be a wider stylistic change, and it needs care not to change formatting: plain int ToString gives no zero padding, and I want to keep exactly that. Plain concatenation stays, only inlined. Hungthan keeps the same operands in the same order, so the concatenation order and the output are identical. The index arithmetic and the ±60 wrapping stay exactly as they are; this tidy-up does not touch bounds.

One behavioural point to watch: ToString() on a null string element would throw, while a bare assignment just yields null. If a mangCanChi slot were ever null, Kiemtra would become null instead of an exception being raised. The table is probably fully populated with the sixty can-chi names, but it is worth a glance. The same pattern shows up in the companion calendar file: the solar-term return does tietkhi[j].ToString() through a temporary, and Thainguyen builds from Can[x] and Chi[x1] with ToString. I'm cleaning those together so the style stays consistent.

For tests I'd pin down the exact strings. A known TimeVN date should give "d/m/yyyy" without padding. Each branch of the đại vận selection should give the expected can-chi name for a sample birth, including indices that wrap past 60 and below 0. Hungthan should give the same concatenated star list as before for a fixed chart and each gender. A snapshot comparison across a range of inputs, taken before and after, would show that the output has not changed.